When a device connects to a host, the Connect button stays enabled while the host combo still shows its prompt entry. Clicking it then fails silently: the exception is caught and its message is dropped. The user gets no feedback. Connection failures should be reported in an error dialog.

In the form's connect handler, the catch block builds a message string from the exception and then does nothing with it, so a failed connect leaves no trace. The existing test asserts that after the device accepts a ConnectionResponse from a host, connectButton, addHostButton, deleteHostButton, hostsCombo and portBox are enabled and disconnectButton is not. That means Connect can be clicked while the combo still holds the prompt entry, which is the easiest way to hit the failure. The fix is to show the message with MessageBox.Show, using the form as owner and Resources.ErrorCaption as the caption.

I'll extend that test instead of writing a new one, because it already reaches exactly that state. It registers a WhenShown hook that matches a form titled Resources.ErrorCaption, records that it appeared and closes it so the run doesn't hang. Then it clicks connectButton, and the test asserts the flag is set alongside the existing enabled-state check.